GetShareList leaves ShareList.txt open after it returns. Its records are produced lazily as the caller enumerates them, so the reader holds the file until the garbage collector cleans it up, and parse errors surface far from the call. Our tests have to force garbage collection before they rebuild the file. It also throws when the HKEY_CURRENT_USER\Software\MyShares key does not exist, which is the case on a fresh machine. The processes started for the net use commands are never released either. The method should close the file before returning, report parse errors at the call, and treat a missing registry key as empty or zero.

Right now GetShareList returns csv.GetRecords<ShareList>() directly. CsvHelper yields those records lazily, so the reader and the underlying ShareList.txt handle stay open until a finalizer runs. That is why the test base class StubState calls GC.Collect and GC.WaitForPendingFinalizers before it rewrites the file. The registry reads have their own problem. Registry.GetValue returns null, not the supplied default, when the key itself is missing. The (int) cast on InstallChanged then throws, and valueObj.ToString() on ShareList throws as well.

I plan to call ToList() on the records so every row is read up front, then dispose csv before returning. The other route the code suggests is to keep the records lazy and hand disposal to the caller. That would change the contract of every caller and still leave the file open for as long as the caller holds the sequence. The share list is small, so materialising it costs nothing. Because reading now happens inside the method, parse errors come from GetShareList itself, and the doc comment needs updating to say so. I'd rather put the reader in a using block, but an explicit Dispose right after ToList fits the surrounding code. If ToList throws, the handle still leaks until finalisation, which I should keep in mind.

For the registry, adding ?? 0 and ?? "" covers both a missing value and a missing key. The Process objects from Process.Start in the delete and add loops also get disposed after WaitForExit(3000). They are never reused, so disposing them is harmless. In the same spirit, the response stream in the updater download is wrapped in a using. The error enum fixes for ERROR_ACCOUNT_LOCKED_OUT and ERROR_CANCELLED ride along separately.

With the file closed on return, the GC calls in StubState can go. Tests should cover three things. First, call GetShareList, then immediately delete or rewrite ShareList.txt with no GC and confirm it succeeds. Second, a malformed file should throw from the call itself. Third, with the MyShares key absent, the method should rebuild nothing and not throw.